The Mammon activity panel code is hard to follow because its local variables carry meaningless names such as num, num2, num3, num5, num6, text and text2. Anyone reading the end-time display, the top counter text, the bag view or the minutes/seconds formatter has to trace each value back to its source to learn what it holds. Give these locals names that say what they are, with no change at all to what the panel shows or how it behaves. This matches the same cleanup being done in related activity and mission code.

Right now the Mammon panel builds its text from locals named by position rather than meaning. In the data refresh, text holds the formatted end time from GetOnlineStringByNum on LastWorshipTime. num is six minus WorshipTimeTotal modulo six, the worships left until the bag fills. text2 is the MAMMON_2 string built from the first accumulated reward's count, or zero, plus that remaining number. In the bag view, num is an item id that stays 0u, num2 is the reward count shown after "X", and num3 is the constant 52u that gets cast to RewardManager.ERewardType. The final text is the MAMMON_3 info string. In GetOnlineStringByNum, num5 and num6 are minutes and seconds, and text and text2 are their padded forms.

Nothing here is broken. The cost is that a reader has to rebuild each meaning from the arithmetic. That is especially awkward in the bag view, where num and num2 sit side by side but mean an item id and a count, and swapping them would be easy to miss. The fix is to rename each local to say what it holds: endTimeText, leftTimes, topText, itemId, rewardCount, rewardType, infoText, minutes, seconds, minuteText, secondText. The names should follow the ones being used in the matching ActivityManage.GetOnlineStringByNum and the bounty-task code, so the same idea reads the same way in every file.

I am keeping this to pure renames. The code suggests some further tidying: the redundant int leftTimes = 0 followed by reassignment, the string topText = null before the if/else, the infoText null-then-assign, and the itemId that is always zero. Folding or removing any of these would mix a behaviour question into a naming pass. That matters most for itemId, because it goes into RewardManager.GetRewardItem, so I leave its value as it is. Likewise, this Mammon GetOnlineStringByNum always prints "00:" for hours and ignores anything above minutes. I keep that output exactly as it is rather than borrow logic from elsewhere.

Edge cases to watch come from scoping rather than logic. Each rename is local to its method. The bag view already has a rewardItem local captured by the showAwardsInfo delegate, so none of the new names may collide with it or with fields such as m_WorshipTimeTotal, text_EndTime or text_Top. Casts stay as written: (int) on WorshipTimeTotal before the modulo, and the (RewardManager.ERewardType) cast on rewardType. That way the numbers cannot shift, for example when the total is 0 or 6 and leftTimes should still come out as 6. The existing comments that refer to these values still read correctly after the rename.

Other code needs no changes, since none of these are fields or parameters. The timeNum parameter keeps its name, and GetOnlineStringByNum keeps its signature and internal visibility, so callers are unaffected. The parallel renames in the other activity and mission files go in alongside this one for consistency, but this file does not depend on them.

A test, or a careful manual check, should pin the output rather than the names. GetOnlineStringByNum should give "00:01:05" for 65, "00:10:00" for 600, and, for inputs of an hour or more, minutes taken modulo the hour with the "00:" hours prefix unchanged. The top text should still show count and remaining worships, for example 2 remaining at a total of 4 and 6 at a total of 0. The bag should still show "X0" when a full bag has been claimed.